Two red packet tasks show wrong progress. In one, the text always shows "/2" as the goal, whatever the real target is. In the other, the progress bar fills as if the goal were 1. The bar and the text should both follow the task's configured target, so players see correct progress.

In RedPacketTaskItem each task branch clamps `count` to `m_TaskTarget`, then sets `m_SliderImg.fillAmount` and `m_ProcessValueText`. Two branches use hard-coded numbers instead of the target. The first already divides by `(float)m_TaskTarget` for the slider, but its text is written as `{count}/2`. The second already writes `{count}/{m_TaskTarget}` in its text, but its slider divides by a literal `1`. So for any target other than 2 or 1, the bar and the label disagree with the real goal. With the divide by 1, any count of one or more shows a full bar.

The fix is to use `m_TaskTarget` in both places, matching the other branches. I am not adding a shared helper, to keep the change small. One edge case: a target of zero would divide by zero, giving NaN or infinity as the fill. That is probably excluded by the configuration, but it is worth a look. A test should check that for a target of N and a count k < N, the fill is k/N and the text is "k/N". It should also check that a count above N shows exactly a full bar and "N/N".